On Mono, a challan entered in the H1 grid of the ST3 return screen never reaches Part H. This happens when the quarter is picked from the period drop-down and the amount is typed with grouping, such as "14,000", and then the user clicks out of the grid. The challan's period and amount should land in Part H exactly as they do under .NET, so the return carries the challans the user actually entered.

Today FollowBindings hooks each grid so that an edit is committed or cancelled when focus leaves it. That covers Mono's habit of beginning an edit on every current cell. However, Mono commits a cell without raising the grid's CellParsing, and a combo cell without mapping through its ValueMember. A grouped figure like "14,000" or a display text like "Apr-Jun" therefore fails the commit. The leave handler then falls to CancelEdit, and the value is silently dropped. Clicking another cell while one is still in edit also leaves that edit open, so the click doesn't move the current cell.

I could rewrite the grids' parsing per column, but the screen's CellParsing handlers already know how to read these figures. So I'll catch DataError in the Commit context while a cell is in edit. There I'll run OnCellParsing myself through reflection. If nothing applies the parsing and the editor is a ComboBox, I'll fall back to its SelectedValue. Then I write the value straight into the cell, pull focus back from the editor, and cancel the edit so the stale text doesn't override the value. If nothing parses, I leave the error alone. A MouseDown handler that calls EndEdit lets a click finish the edit before the grid moves. The test adds a challan on TabPageH, picks Apr-Jun in the editing combo, and clicks the amount cell through OnMouseDown/OnMouseUp. It then types "14,000", focuses the tabs, and asserts that the single challan has Apr_Jun and 14000.